Colour names in the UI palette are confusing. One is named after a hue ("Green") and the primary accent has a cryptic name ("A1"). Both are used for meaning, not hue: running state, "ok" stage links, status dots, loss highlighting, progress bars and legends. If the theme ever changes, "Green" would hold some other colour, and readers already have to guess what "A1" is. I want the palette to use role-based names everywhere it is referenced, with no visible change to any screen, so the drawing code says what each colour is for.

In this file the palette tokens are used by meaning. `Fx.Green` colours the "game running" dot next to the exe name, the dot inside the status chip, and the link between stages whose state is "ok", at 0.7 alpha through `Fx.A`. `Fx.A1` is the accent. It fills the network progress bar, colours "fail" links at 0.8 alpha, marks the loss column when `ext.Lost == ext.Sent`, and is the legend colour for the test host next to `Fx.Gateway`. None of these uses is about greenness. They mean "secondary accent, positive state" and "primary accent". The names hide that.

The cause is naming only. I'm not changing any logic. The fix is to call every reference by its role: `Fx.Accent` where `Fx.A1` is used now, and `Fx.SecondAccent` where `Fx.Green` is used now. The branching stays exactly as it is. The ternary for the link colour still maps ok, warn, fail and run to the same slots, and unknown states still fall through to `Fx.A(Fx.Ink, 0.12f)`. The loss column is still amber for partial loss and accent for total loss. `Fx.Amber`, `Fx.Gateway`, `Fx.Muted` and the ink tints are untouched.

I could leave the old names as aliases that forward to the new ones, so call sites can move over gradually. I'd rather not. Two names for one colour would let "Green" creep back into new code, and the point is that the drawing code reads by role. So every call site moves at once. That covers this file, the memory page (status chip, load bar fill, legend swatch, radio ring and dot), the network table's loss cell, and the nav icon tint. Since I'm already touching these screens, I also give clearer names to a few other identifiers that are just as opaque: the DNS helper class, the connection-lines accessor, the pending-IP queue, the probe count, the home page drawer, and the coordinate conversion in the wheel handler. Whatever the definitions in `Fx` hold, I still need to check that the renamed tokens keep their current values. The goal is no pixel difference, and I shouldn't assume it.

For edge cases, alpha is always applied outside the token, as in `Fx.A(Fx.SecondAccent, 0.7f)` and `Fx.A(Fx.Accent, 0.8f)`, so those translucent variants carry over unchanged. The radio ring picks between the token and `Fx.Ink` depending on `on`, and the nav icon blends through `Fx.Mix` with `sa`. Both only swap the endpoint colour. Some comments still say "A1", such as the loss-column note here and the loss-cell note in the network table. They will read as stale and are worth a separate look.

Other files not shown probably reference the old names too. The build will flag any I miss, because the old members stop existing. That is another reason to skip aliases: a compile error is the cheapest way to find every leftover use.

A test, or at least a check, should cover three things. The project compiles with no references left to `Fx.Green` or `Fx.A1`. Each screen renders with the same colours as before: running versus stopped dot, ok and fail stage links, full versus partial loss, memory hot versus normal, radio on and off. If there's a render-to-bitmap harness, comparing snapshots of home, memory, DNS and network before and after is the cleanest proof. Lastly, the renamed non-colour identifiers must keep their behaviour. The pending-IP queue still caps at 4096 under the same lock, and the probe-count chip still highlights the configured count.